The GGinvpsu client wrapper stores its app-logic proxy in a field with an odd suffix, m_oAppLogicSslscje. The sibling client classes in this namespace just call theirs m_oAppLogic. Rename the field so this class follows the same convention and is easier to read. Behaviour must not change.

GGinvpsu creates its IGGinvpsu proxy in the constructor through UserProcess.CreateObject and keeps it in m_oAppLogicSslscje. The only read method, SeznamDoplnkuSpZn, passes its filters straight to that proxy. The suffix on the name is unclear and says nothing. Classes such as GGinvzas name the same kind of field m_oAppLogic, and that is the name other code in this namespace uses. So the fix is a plain rename to m_oAppLogic. I am not adding a property or changing any signatures.

The field is private, so only the constructor and SeznamDoplnkuSpZn touch it. The doc comment on the field still holds, as does the one about filters being passed on unchanged. Nothing outside the class has to change. The same cleanup is happening in nearby classes, for example l_bInitialized becoming m_bInitialized and redundant casts being dropped, but each of those stands alone. No new test is needed. A check that the class still compiles and that SeznamDoplnkuSpZn still returns what the proxy returns is enough.